The Use Environment.NewLine refactoring is not offered on a line-break literal anywhere inside a variable declaration, so ordinary initializers like a local string set to "\r\n" cannot be converted. Only constant declarations should be excluded, because a constant cannot hold Environment.NewLine. Everywhere else the refactoring should be available.

The availability check in Refactor_Strings walks up from the primitive and bails out when it finds any parent of type LanguageElementType.Variable. That is too broad. The only real reason to hold back is that a const initializer must be a compile-time constant, and Environment.NewLine is not one. So I narrow the guard to a LanguageElementType.Const parent and fix the comment to match. Plain locals, fields and other initializers will then get the refactoring. I should check that const locals and const fields both show up as Const in the element tree, so the exclusion still holds in both places.

For the test, I extend StringRefactoringsKeepTheCodeValid. The sample method gains a const string k = "\r\n" ahead of the existing string.Format return. The Inline Format Item step and its check stay as they are. Then I put the caret inside the constant's literal and assert that Use Environment.NewLine is not among the available refactorings. That pins the constant exclusion down directly.